The e-room exporter has to keep up with the data item model, which now needs an extra text value when an item is created. Ballot creation also hands back loosely typed objects, so callers must cast them. The exporter should build and return properly typed items.

Right now the task branch creates a DataItem from five values: parent, name, path, property set and the task ID as a string. The DataItem constructor is probably gaining a sixth string parameter elsewhere, so this call no longer fits. Tasks have no meaningful value for it, so I pass string.Empty rather than null. That way code reading the field later does not need a null check. Other DataItem constructions in this file probably need the same extra argument, and I still need to look at each one.

CreateBallots currently returns object[], which hides that it produces items. I change the return type to Item[]. Array covariance means any caller that still stores the result as object[] keeps compiling, but I should tighten those callers too. The early return of null when _customOptions.ExportPoll is false stays as it is. Callers therefore still have to handle null. A test should check three things: exported task items carry an empty string in the new field, ballots come back as Item instances, and disabling poll export still returns null.